The Interchange calculator opens from the gas properties menu but does nothing from the Miscellaneous menu. Clicking the misc Interchange item should open a CalcInterchange window non-modally, the same way the other calculators open, so users can reach it from either menu.

The handler mnu_misc_interchange_Click handles only mnu_gp_interchange.Click. Nothing routes mnu_misc_interchange.Click to it, so that menu item appears to do nothing. The handler's name suggests it was meant for the misc item, but only the gp item is wired. The fix is to add mnu_misc_interchange.Click to the Handles clause. Then both items share one handler that builds a new CalcInterchange and shows it non-modally. I'm not writing a second handler, because that would duplicate the form setup. I'm also not renaming the method now, though the name no longer fits neatly. I'll update the summary comment to name both items.

I still need to confirm that mnu_misc_interchange is declared WithEvents on the main form. Otherwise the Handles clause won't compile. I also want to check that no other handler is already wired to it, or the window would open twice. A UI test should click each menu item and check that a CalcInterchange form opens, exactly once per click.